When a mask is drawn with the Mask Tool on a frame of a multiframe image that isn't in the first cell of a multi-cell layout, it does not reliably reach all of that image's frames. For example, in a 1x2 layout showing multiframe.dcm, a mask drawn on the second frame in the second cell should land on all four frames, just as it does from the first cell.

After a mask is drawn, the propagation code walks back from the current image to frame 0 and adds the BoxOverlay to every sibling frame. It starts at index minus curr_img.frame_index and stops at the first frame_index of 0 past index. Here index is probably the first image shown in the layout, and the clicked image sits at index plus n, where n is probably the cell offset. With a single cell, n is 0 and the arithmetic works. In the second cell it doesn't: the start lands one slot too early, which can be a frame of the wrong image or a negative index. The stop test also compares against the wrong position. I'll base both the start and the stop on index + n rather than rewriting the loop, so the single-cell case behaves the same.

The test loads multiframe.dcm and switches to a 1x2 layout. It draws the mask in cells[1] and checks that all four images share the one BoxOverlay that images[1] holds.